The reply-parsing switch in the OptiBus message factory uses meaningless local names like temp, temp1 and temp3 for intermediate replies. This makes the bulk-read and special-command branches harder to read and review. These locals should get names that say what they hold. Behaviour must stay exactly the same, because callers depend on the exact reply types returned.

In the switch on control code, the 0x17 and 0x27 cases each build an OptiBusParameterBulkReadMessageReply into a throwaway local, temp and temp1. If GetIndex() is not 0xFF, that reply is returned. Otherwise the data is parsed again as OptiBusParameterBulkReadMessageReply_0xFF. The 0xE9 case builds an OptiStick_SpecialCommandsMessageReply into temp3 only to read GetSubCommand and pick a subtype. Nothing is wrong functionally. The names just hide intent, and the numeric suffixes probably exist only so the names stay distinct across cases that share one switch scope. I'll rename them eBulkRead, pBulkRead and specialReply. The e/p prefixes follow the nearby drive naming (E drive, P drive) and keep the two bulk-read locals distinct without numbers.

This is a pure rename, so the 0xFF check, the reparse and the null return for sub-command 0x03 and unknown sub-commands all stay the same. I could fold the duplicated 0x17/0x27 logic into a helper, but that goes beyond a naming tidy-up and I'd rather keep this change mechanical. I'm doing the same sort of rename in other files: e becomes isEDrive, outPower becomes powerUnit, nc becomes reply, and msg1/msg3 get descriptive names. Tests should confirm that 0x17 and 0x27 with index 0xFF still give the _0xFF type, that other indexes give the base type, and that 0xE9 with sub-command 0x01 gives the UserInterfaceControl reply.